The custom-drawn cell that shows each activity's object with its small icon leaks a native icon handle every time the cell is painted. In a list that repaints often, this steadily uses up GDI handles until the grid or the whole client can no longer draw. The cell should look the same without leaking handles.

In the cell paint handler, the code takes the `CinnostObjekt` for the row and looks up its object's `ImageIndex` in `ResourceManager.ObjectRM.SmallImages`. It casts that entry to `Bitmap`, calls `GetHicon()`, and wraps the result with `Icon.FromHandle`, which never takes ownership of the handle. Nothing calls `DestroyIcon`, so every paint leaves one HICON behind. I could add the `DestroyIcon` P/Invoke after drawing. But there is no need for an icon at all: `Graphics.DrawImage` draws the collection's `Image` directly. That removes the handle, the interop and the `Bitmap` cast together.

I pass `image.Width` and `image.Height` explicitly so the image is drawn at its pixel size rather than scaled by DPI metadata. The cell background fill and the text offset of 19 pixels stay as they are. An index outside `SmallImages` still throws, and the comment notes that. A test should check that repeated painting does not raise the process GDI handle count, and that the icon and text still line up.